A character that is pushed around hard against the map edges can end up outside the walls. Whatever stops movement at the map boundary is sometimes lost when other blockable geometry is also checked. Characters should always stay inside the map walls, whatever direction they are pushed in.

The movement cast runs several circle casts in order, one per layer group. If the mask includes the boundary-blockable layers, it casts against s_boundaryblockableLayerMask into raycastHitResult. Then, if the mask includes s_blockableLayerMask, it casts again into the same out variable. That second cast overwrites the boundary hit even when it hits nothing, or hits something farther away. So a wall hit is thrown away, and the character can slide through the map boundary. The door cast below already uses its own result variable, and that is the pattern to follow.

I'll cast the blockable layers into a separate RaycastHitResult. I'll only keep it if it hit a collider and either there was no earlier hit or it is closer by Distance. That way the nearest hit wins, and no cast wipes out an earlier one. A test should hold a character against the walls in many random directions and check its position stays strictly inside the map bounds on every step.